Checkup reports saved to the database should come from the reworked record sheet HTML, for the chosen checkup details. They must carry the judging doctor's seal and still respect resident registration number masking. The stored copy should match the official printed sheet, and it currently does not.

The save workflow builds HtmlData by calling RecordSheetMaker.GetHtml with isIncludeAnswer: true and checkupDetail. It Unicode-encodes the result, Base64s it and hands the report to _checkupReportService.Save. The record sheet generation is moving to per-form makers, such as the cervical-cancer one, which take isPrintStamp and isRegiNumMasking. The GetHtml entry point is probably being reshaped to take isPrintStamp and checkupDetailTypes. The old isIncludeAnswer and checkupDetail names would then no longer bind, so this call has to follow.

I pass isPrintStamp: true because the archived report stands in for the signed paper. The seal should be drawn here rather than left for the reader to add. The detail types and the masking flag pass through unchanged, and the encoding step stays as it is. The makers return an empty string when a detail is absent or has no stored result, so a report may simply lack that page. A doctor id that is not found prints blank cells. Every other GetHtml caller still needs a look. A test should decode HtmlData and check that a selected detail's page appears with the seal, and that the registration number is masked when isRegiNumMasking is set.